Every control script reads the same saved "konsecimi" console-layout setting into a local with a different name (konsol, kons, konn, cikis, ekranoyna, contr, hangikol). That makes the shared layout logic hard to search for and compare. The setting should carry one consistent name everywhere, with behaviour unchanged.

In fm_sedan the PlayerPrefs value "konsecimi" goes into a local called konsol. If it is 2, sagalan is placed at the right edge and solalan at the left. If it is 1, the two are mirrored. Screens narrower than 1900 get the smaller rects. The other control scripts do the same thing but each names the local differently. Finding every place that reacts to the layout setting therefore means guessing names. The simplest consistent choice is to name the local after its key, konsecimi. I'm not pulling the block into a shared helper, because the rect sizes and placements differ slightly between scripts, and this should stay a pure rename.

The rename only touches the declaration and the two comparisons. Nothing else in Start seems to use konsol, but I'll check for other uses or shadowing of konsecimi in each file. Values other than 1 or 2 still leave both rects zero-sized. A test should confirm identical sagalan and solalan for settings 1, 2 and 0 at widths below and above 1900.